The `Parse` overrides in the Wizard network task classes hold the base status code in a variable named `num`. Several also use generic names like `jsonData2`. This makes the success/failure flow hard to read. Give these locals descriptive names so intent is obvious, with behavior unchanged.

In this deck-list task, `Parse` calls `base.Parse()` and stores the code in `num`. It returns early when the code is not 1. Otherwise it fills `DisplayDeckListParamData` with the custom, trial and default lists and returns `num`. Nothing is wrong functionally. The name just says nothing about what the value is, and the same pattern repeats across the gathering, ranking and invite tasks. I am renaming `num` to `result` everywhere, because it is the parse result passed back to the caller. In the files that loop over nested JSON, `jsonData2` becomes `usableStampList` or `friendData`, which names what the element actually holds.

I am deliberately not pulling the early-return check into a shared helper. That would change control flow across many classes and does more than a rename needs to. This should be a rename only: the comparison against 1, the early return, and the order of the deck-list appends all stay exactly as they are. Existing tests of these parse paths should pass unchanged. A useful check is that a non-1 base result is still returned without touching the response data.